Several local variables in the data-loading helpers and nearby game code have unclear names, such as globalCsv2, item_, field_, tubulaire, dn and dp. We want them renamed to say what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In the regular-design branch of the CSV conversion in Data, rows are collected into globalCsv2, although it is just the list of parsed item dictionaries and has no link to a second CSV. The lookup that walks a list and returns the first dictionary whose field matches a value uses item_ and field_, which hide the fact that one is a row dictionary and the other is that field's string value. I'll rename them to globalList, itemdata and fieldvalue. The same cleanup applies in Profile, where item_ and profile_ hold messages and the server profile. In GamePage, tubulaire holds submarine data, and the methods dn and dp go back to the main menu and restart the game.

This is a rename only, so I won't restructure anything. The null returns, the ToString comparison and the Add calls all stay as they are. Renaming dn and dp can break callers, so I need to find every reference to them, probably button or menu bindings, and update each one. If any reference is by string, the compiler won't catch it, so those need a manual check. No new test is needed. The existing behaviour, such as the lookup returning the first match or null, should stay green.